The Tactical Business Support query asks for the application name and version as one malformed field, "Application.Name Application.Version", because the comma between them is missing. The application version therefore never shows up as a column of its own, and the name column may be wrong or break the query. Both should be requested as separate columns, and both should be removed again after processing like the other helper columns.

The field list passed to the AlfaSql constructor is a comma-separated string built by concatenation. One item reads "Application.Name Application.Version", so whatever splits on commas sees a single token with a space in it instead of two columns. The same string appears in the dataSet.RemoveColumns call near the end of the method. That means the cleanup also tries to drop one nonexistent column, and it probably leaves a real Application.Name or Application.Version column in the result, where it would then take part in the column-order sort the later comment describes. The LeftJoin on Application already supplies both fields, so only the lists are wrong.

The fix is to add the missing comma in both places. The two lists must stay in step: if only the select list is fixed, the version column leaks into the output. I won't restructure the strings into a shared constant here. That would be tidier, but the RemoveColumns list is deliberately a subset of the select list, so sharing would need more restructuring than this fix calls for. A test should check that the query carries separate Application.Name and Application.Version columns, and that neither column remains in the final dataset, so only the display and extended-property columns are sorted.